Whenever the database-and-table text on the info header is set, a brand-new tooltip is created. Repeated updates pile up tooltip instances that are never reused. The header should keep one tooltip and just update its text each time, so updates stay cheap and tooltip behaviour stays consistent.

Right now the setter on InfoHeader writes strText into lblDatabaseAndTable and then, as a local, builds a fresh SSToolTip with InitialDelay of 1000 before calling SetToolTip on the label. Each call leaves the earlier tooltip object behind. If SSToolTip behaves like a standard ToolTip, those older instances may still be tied to the label and nothing disposes them. The label text can change often, so this grows without limit, and several tooltips could end up answering the same hover.

I'll make the tooltip a field on the control, sstt, and create it lazily on the first set. After that I only call SetToolTip with the new text, which replaces the old string for that label. I'm not creating it in the constructor so the change stays inside the setter. The components container exists, and wiring the tooltip into it so it gets disposed with the form still needs a look. A test should set the text twice and check that the same tooltip instance reports the latest string.